When a project with custom ground-polygon objects is compiled, the outcome of that GP compile is appended to the compiler log, and the status line mentions only the main BGL. The ground-object result should appear in the status line next to the main result. Separately, compiling with a project name left empty in the settings should fall back to the scenery file's project name.

Today UpdateCompileFolders fills ProjectFolder from the scenery file's directory when it is empty, but leaves ProjectName alone. CompileFolder(settings) is called right after and probably depends on the name, so a blank name is likely to produce a wrong folder or file name. I'll default ProjectName to FSEnvironment.SceneryFile.ProjectName in the same way, changing it only when the setting is null or empty, so a name the user typed still wins.

In the compile routine, when CompileGP is set and CompilerServices.ProjectHasCustomGpObjects() is true, the message from CompileCustomGroundObjects is appended to log. I'll keep that message out of log and add it to the ShowStatus text after "; ". One consequence is that the GP message no longer counts toward the "ERROR"/"failed" check or LogNeedsShowing, and is not in the returned log either. A GP failure will therefore show only in the status text, with no dialog. I accept that for now, but the callers of the returned log still need a look. A test should check that with GP objects present the status reads "Compiled to …bgl; <message>", that without them it has no suffix, and that an empty ProjectName gets filled in.